The servicios procedure that resolves a work location (WizardLugar) from an employer registration number (WizardLugarRegPatronal) cannot do its job. Its data access part is missing, so the procedure has nothing to query. It should look up the WizardLugar rows whose registration matches the given value, and it should also be able to read every location's name. It then returns the matching WizardLugarId through its output parameter. Other wizard initialisation steps depend on resolving locations this way, so the gap blocks them.

The procedure class already ends with its aP1_WizardLugarId output field, but no data store helper supplies cursors to it. Every other program in this namespace pairs its procedure with a `__default` helper implementing IDataStoreHelper, so I am adding pgetlugartrabajoxregpatronal__default in the same shape. Its getCursors, static def array, getResults and setParameters follow that pattern, so the existing runtime can drive it without special handling.

It needs two read-only ForEach cursors over WizardLugar. The first filters on WizardLugarRegPatronal with a single NVarChar parameter of length 20. The second has no parameters and reads WizardLugarNombre for every row, which the procedure probably uses as a fallback or a name match. Both return a varchar followed by WizardLugarId and WizardId, so getResults can share one branch for cursors 0 and 1. Only cursor 0 binds a parameter, so setParameters handles just that case.

The registration lookup does not restrict by WizardId. If the same registration appears under several wizards, the first row in WizardId, WizardLugarId order comes back. I am not changing that here, but the procedure's loop logic around it still needs a look. The department helper elsewhere compares names with UPPER and trimming. This lookup compares the registration exactly, so stray blanks or case differences in stored values would miss a match.

The parameter uses SqlDbType, so the file probably needs `using System.Data`, as the sibling files gained. I still have to check that this file's header has it. A test should confirm three things. A known registration yields its WizardLugarId. An unknown one leaves the output at whatever the procedure's default is. The name cursor returns every location.